On the family home page, the facilities-management button does nothing. The clan's facility settings live behind it: how much a member must have given before each storage or shop level opens to them. A clan leader therefore cannot open that page or set those thresholds. Make the button open the facilities page. The page should offer storage and shop tabs, one row per level with a field for the required amount, an OK that saves the edits to the clan, and a close button. It should behave like the member, management and storage pages beside it.

The family UI wiring builds the main page and its panels. It hooks a fixed set of main-page buttons (btn_fjuanxian, btn_fexit, btn_look, btn_fmembermgr, btn_fstorage and others) to "Clickbuttons". It reparents three hidden panels under the root and deactivates them: t_FMemberLookUI, t_FMemberMgrUI and t_FStorageUI. Each panel then gets its component, its row prefab components and its button hooks. m.btn_fsheshimgr appears in none of this, and neither does m.t_FDeviceMgrUI. So the facilities button has no click handler, and the panel it should open is never parented, hidden or given its controller. That is why nothing happens.

I will follow the pattern of the existing panels rather than add a one-off handler. I add btn_fsheshimgr to the array that routes to "Clickbuttons", so the main page's own dispatch probably decides which panel to show, just as it does for storage. I also add t_FDeviceMgrUI to the reparent-and-hide loop so it starts hidden beside the others. Hand-writing an open/close toggle would duplicate what FMainPageUI already does for its sibling panels.

Next I wire the panel itself. I add FDeviceMgrUI to the panel. Its row prefab gets UIDragCamera so the list scrolls, plus FDItemEvent. Each row needs an editable field. I make it the same way the donation panel's input is made: Player.Child with TextMesh and YxInput on a child named "input", then point yx_input.label at that TextMesh. The two tabs, t_tabStorage and t_tabShop, both route to "ClickTabBtn". t_modifyOk routes to "ClickOk". A bare "Close" hook closes the panel, matching how the storage panel calls Buttons with named handlers. I am assuming FDeviceMgrUI and FDItemEvent expose those fields and handler names. That needs checking against their definitions, because a wrong name here fails only at click time.

There are edge cases in the flow. t_modifyOk probably toggles between viewing and editing, so the first click should make the row inputs visible. The row inputs are only created on the prefab, so instantiated rows have to carry them. The rows come from the prefab, so adding the components once there is enough, as it is for the storage rows. The ordering also matters: the panel must be added after the reparent loop, which the placement next to the storage block keeps.

A test should drive the real flow. First it clicks btn_fsheshimgr and waits for FDeviceMgrUI.i.isAct. Then it clicks t_modifyOk and checks that the first row's yx_input is active in the hierarchy. It selects the input, types 50 and clicks t_modifyOk again. It waits until the clan's StoreVals reads "50|0|0|0|0". Finally it closes the panel through t_FDeviceMgrUI/Close. This pins the button hook, the panel hiding and activation, the editable row and the save round trip.